The boost feature already has behaviour that nothing pins down. The public view of a route configuration should list the route ids but hide secrets and hostnames. Validation should reject a broken route graph and a multipath key of the wrong length. A running game session should end only after the game has been continuously gone for ten seconds, and a stray "running" report from the Steam library should not hold it open. The local policy marker should answer with an empty 204. I want tests that lock these behaviours in, so later edits cannot quietly change them.

The types I want to cover (`BoostConfiguration`, `BoostGameSession`, `BoostGameActivity`, `BoostPolicyMarker`) are probably already in the project, since this test file is the only one I'm touching. The file's existing tests stop at the schedule presentation checks. So the work is to state each behaviour precisely enough that a regression breaks a test. I'll keep every assertion inside the existing test class.

For the configuration, I'll serialize `Routes().PublicView()` with `Json.Write`. The output must contain `"de-nl"` and must not contain "secret" or the boost host string. Then I break the graph by setting `Endpoints[2].EntryId` to "de", which probably makes an endpoint reference an entry it must not use, and expect `Validate()` to throw `InvalidOperationException`. On a fresh copy I set the first endpoint's multipath key to a 16-byte value and expect a throw. With a 32-byte value `Validate()` must pass and `MultipathReady` must be true. I'm assuming `Routes()` is an existing helper in this file that returns a new config on each call. I need to check that it has at least three endpoints.

The game session test has the most edge cases. Before `Started()`, absence must never stop the session, even 60 seconds out. After start, a first absent tick only starts the clock. Seeing the executable at second 1 and going absent at second 2 resets the window to begin at 2. The key case is a `SteamRunning` report at second 11. Once the executable has been seen, that report must not reset the clock. So an absent tick at second 12, exactly ten seconds after second 2, must return true, which pins down that the bound is inclusive. The executable reappearing at 13 must reset again, so absence at 14 and 23, only nine seconds apart, stays false. After `BeginStop("730")` the session must not ask for a stop again, so no second teardown fires.

For the policy marker, I'll open it in a `using` block and connect a `TcpClient` to loopback on `marker.Port`. I'll send a minimal GET for /boost-policy and require a status line starting with "HTTP/1.1 204". Reading one line with a `StreamReader` is enough, and disposal closes both sides. The file needs usings for System.Net, System.Net.Sockets and System.IO. That still needs a check at the top of the file, which the hunk context doesn't cover.